In the Idaho PDF audit, page 2 of Form 39NR is always checked against the nonresident credit-for-tax-paid-to-other-states data. When the taxpayer is a part-year resident, or files jointly with a part-year-resident spouse, that page carries the part-year credit instead. The audit then compares the wrong values and misses a field that only the part-year version has. The audit should check the part-year rows in that case. Separately, the forms list counts extra 39NR pages from every other-state credit row, including deleted ones. It should count only included states, as Form 39R already does.

Right now WriteForm passes strKey to ZentaNexStateFormPages.Write twice: once as the key that picks rows from mstrarrLines, and once to build the PDF name, mstrPrefix + strKey + ".pdf". For ID39NRPG2 the only rows are the nonresident ones. They read id_cr with the filter id_oth_st_del_ind='0' and cover state name, other state's adjusted income, and tax due less credits. A part-year return fills the same page from id_cr_py, which also has "Amount of income taxed by Idaho, and also taxed by another state". So the audit reads the wrong table, and that field is never checked.

I'll add a separate ID39NRPG2PY row set for the id_cr_py fields. In WriteForm I'll choose it only when strKey is ID39NRPG2 and the resident status marks a part-year return. That means id_43resstatus is "4", or filing_status is "joint" and id_43resstatussp is "4". Going by how this page is handled, "4" is probably the part-year code, but I want to confirm that against the id_43 definitions. The PDF name stays keyed on strKey, and the title stays strTitle. The forms list counts this page as ID39NRPG2, so registering a second form would break the match between the forms list and the written file. Only the row lookup needs to change.

Edge cases come from missing data. If id_43 returns no rows, the nonresident rows stay in use. If ind_filing_status is empty, the spouse's status is ignored. A non-joint return whose spouse status happens to be "4" must not switch. All other form keys skip the extra queries entirely.

The forms-list code that counts additional 39NR pages currently runs "select id_crID from id_cr" with no filter. Deleted states therefore add pages the audit never writes. I'll add id_oth_st_del_ind = '0' there, to match 39R and the audit's own row filter. Tests should cover five cases. A part-year primary gets the PY rows, including the both-taxed amount. A joint return with a part-year spouse gets the PY rows. A non-joint return with spouse status "4" keeps the nonresident rows. A full nonresident is unchanged. A deleted id_cr row no longer adds a page.